Setting notes on an appointment does not work. Constructing the set-notes action throws "not implemented", so users cannot edit an appointment's notes at all. The action should set the notes of the selected appointment across all its occurrences, and it should support undo and redo.

Today SetAppointmentNotesAction's constructor just throws NotImplementedException. It derives directly from Action, not ModifyAppointmentAction, so it gets none of the occurrence-splitting machinery. That fits: notes belong to the whole appointment, not to one occurrence, so there is no CreateException or Split step to consider. I keep the context and the notes. On the first Do I read ContextData for the context and take the selected appointment. If nothing is selected I return and do nothing, and Undo must then be a no-op too. Otherwise I build an AppointmentEdit from the data, set mAfter.mNotes, and Redo it. Later Do calls reuse the same edit, so a redo restores the same state. Undo delegates to the edit.

The sibling repeat-last-time action follows the same pattern, so both stay consistent. Tests should pin a few things. Do should set the notes on a repeating appointment for every occurrence. Undo should restore the previous notes and redo should reapply them. With no selection, both Do and Undo should do nothing.